Snake heads at rest show the wrong art: instead of the stay sprite for their color, their middle renders the connect-circle image. Also, when a head's animations are stopped, some lining tweens keep running. Heads should display their proper resting sprite and stop all their lining animations cleanly.

When the head applies its color data, it assigns StayMiddle.sprite from data.HeadStay and then right away overwrites it with data.HeadConnect_Circle. That second assignment looks like a copy-paste slip, so every head ends up showing the connect circle where the stay sprite belongs. I'll drop the overwrite and keep HeadStay. I won't route the connect circle to some other renderer here, because whichever one is meant to show it probably already gets its sprite elsewhere. I still need to check that.

The kill routine has the same kind of slip. It checks and kills sequenceLiningMiddle twice and never touches sequenceLiningCircle or sequenceLiningCircle2. Those two tweens can outlive a reset and fight with fresh animations. I'll replace the duplicate block with null-checked kills for both circle sequences. For the test, I'll start level 1-1, gather the active Head components whose dotType is Head, expect eight, and assert that each StayMiddle.sprite is the same object as Configure.Instance.GetHeadData(colorType).HeadStay.